Several C# constructs still come out of the Java converter wrong or not at all. A single line that throws inside a converter aborts its pass instead of being kept with the usual "could not be converted" note. Inside methods with ref or out parameters, the body still uses the bare parameter name instead of the wrapper's value, and the wrapper helper classes are not always emitted. The exception variable in a catch clause is not registered as a local. [Serializable] types do not implement java.io.Serializable. Delegate signatures need the same conversion that interface members get. Each of these gives Java that does not compile.

Right now the per-line driver sets Current, records the line in _g387._g389, computes the indent and calls ProcessLineCore. Only a finally block restores the previous project, so any exception from a converter leaves the whole pass. The final pass already handles this by writing the line unchanged after the LineCouldNotBeConverted note. I want the same behaviour here. That means keeping a copy of the incoming line before ProcessLineCore changes it by ref, and catching only when AppCore._g32 is not set. That flag's meaning is unclear, but it probably exists so failures still surface while debugging. The scanner pass elsewhere gets the same guard around its declaration registration.

For ref and out parameters, ConvertMethodBlock already fills _refOutNames, but nothing uses those names in the body. The Java signature takes RefObject/OutObject wrappers, so each read and write of the parameter must go through the value field. I will do this rewrite first in the expression pipeline, before base references and library rewrites run, so later steps see name.value as an ordinary member access. The word search skips several cases. It skips an occurrence preceded by '.', because that is some other object's member. It skips one preceded by the keyword ref or out, because the wrapper itself is passed on. It skips one already followed by the value field, so running the rewrite twice does nothing. After each insertion the search continues from just after the inserted dot. The value field names come from DotNetToJavaHelperClasses.RefArgValueFieldName and HelperClasses.OutArgValueFieldName. When either name set is non-empty after the header is converted, the matching helper class must be marked used with HelperClassRegistry.SetWasUsed, or the wrapper type is never written.

Those names must not leak into the next member. The member-exit branch already calls ExitScope(0) and resets _inStaticMember, so I will clear both RefNames and OutNames in the same place. Without that, a later method with a local of the same name would wrongly get .value appended.

The catch header currently falls through the control-statement switch untouched. Its variable's type is neither converted nor known to the symbol table, so later lines in the block cannot resolve it. I will treat the inside of the parentheses as a local declaration. I find the matching parenthesis on the masked text, and skip a header with fewer than two words, such as a bare "catch (Exception)". I pass the text plus a semicolon to ConvertLocalVariableStatement at one level deeper than the current LevelStarts count, since the variable belongs to the catch block. Then I splice the converted declaration back without the semicolon.

For [Serializable], the header is rewritten before annotations are written and namespace qualifiers removed. Interfaces are left alone. If the declaration already has an implements word, java.io.Serializable goes right after it followed by a comma. Otherwise " implements java.io.Serializable" is appended to the trimmed header. Finally, delegates and other bodyless signatures need a conversion that I can call from outside. It will reuse ConvertMethodBlock as an interface member that is not declaration only, with a throwaway output buffer. When the caller passes no lines, the header itself becomes a single-line list. It is probably meant for the functional interfaces written for delegates.

Tests should cover the following. A method with ref int x where "x = x + 1;" becomes two value accesses, while "Foo(ref x)" and "other.x" stay as they are. The helper classes are emitted only when ref or out parameters occur. A following method with a same-named local is untouched. "catch (ArgumentException e)" gets a converted type and "catch (Exception)" is kept. A serializable class with and without an existing implements clause is handled, and a serializable interface is unchanged. A line that throws comes out verbatim after the note.